The example world sets up its mixing content (item icons, shroom spawn, stations such as the drying rack) only late, after the contacts exist, because that setup also places the supplier. The player's station-use setup should find mixing content already in place, while the supplier still gets his position and body.

BuildMixing currently does two unrelated jobs. It registers mixing content: the pseudo icon, the shroom spawn colony prefab, the drying rack and dryable IDs. It also finds the one Supplier under World with Single(), moves him to (-10, 0, 10) and adds a CapsuleCollider centred at Vector3.up so a look can hit him. That supplier lookup ties the whole method to running after Contact<Supplier> creates Albert Hoover. So it runs after the contacts, well after StationUse(player), which probably wants the stations and items to exist already.

Rather than reorder the contacts or make the lookup tolerate a missing supplier, I'll move the supplier placement into its own SupplierBody method. It is called exactly where BuildMixing used to be, right after the contacts and before DarkMarket. BuildMixing then moves up to just after the player inventory is set and before StationUse. Single() still throws if there are zero or several suppliers, so SupplierBody must stay after Contact<Supplier>. I also need to check that nothing left in BuildMixing depends on anything built later in the sequence, such as contacts, shipping or the phone. A test should check two things: the supplier ends up at (-10, 0, 10) with a collider centred at Vector3.up, and the drying rack and shroom spawn prefab exist by the time StationUse runs.